The panel configuration tool is being rebranded from Drasalia to Anchise, but the communication code still lives in the PanelDrasalia namespace and calls the shared helpers and definitions by their Drasalia names. Once the shared types are renamed, this code will no longer build. Every part of the communication class needs to sit in the PanelAnchise namespace and use the Anchise names, with no behaviour change on the wire. Library imports this file does not need, such as Outils and RestSharp, should go, so the rebranded project pulls in fewer dependencies.

This file holds one part of the partial class DrasaliaComm, the block read and write routines. The read path takes a count split into two bytes and rebuilds it with DrasaliaFunction.ToShort. It then issues requests in chunks, starting with carica2 at 400, and uses DrasaliaFunction.FromShort to encode what is left of the count for each later request. The write and read helpers (the LeggiPacketStruct variants and the Scrivo routines) build a status string such as "Scrivo N byte a 0x..." or "Leggo N byte a 0x...", with the address converted to hex by DrasaliaFunction.ConvertAny2Any. All of this depends on names being rebranded across the project: the namespace PanelDrasalia, the helper class DrasaliaFunction, and DrasaliaGeneral, which is pulled in via using static.

The need is purely a naming one. The other files already move to PanelAnchise, AnchiseComm, AnchiseFunction, AnchiseGeneral and AnchiseGraphics. Because DrasaliaComm is partial, every part has to agree on both the namespace and the class name. If this file stayed behind while the others were renamed, I would not get one class. I would get two unrelated ones, and callers like ucMixer and FormReaddressFromApp, which now hold an AnchiseComm, would lose every method defined here.

There is a cheaper route: keep the old names alive with using aliases, or leave thin Drasalia forwarding classes. I'm not doing that. Aliases can't rename a partial class across files. Forwarders would keep the old brand visible in the codebase and give two names for the same thing. A straight mechanical rename of the namespace, the class, the static import and each helper call keeps the logic byte-for-byte identical and is easy to review.

I'm also dropping the Outils and RestSharp imports here. I believe nothing in these routines uses them; the calls all go through the Function helpers, Windows Forms and the System namespaces. The compiler will confirm that, and if some extension method from Outils turns out to be in use, the import has to come back. The other usings, including the unused-looking BitVector32 static import, I leave alone, since changing them isn't the point of this change.

Beyond this file, every reference in the project has to move together. That covers the forms and user controls that declare DrasaliaComm, DrasaliaSerialTcpSetting and DrasaliaGeneral.Tag_RAM_Globale. The other files also rename designer members, such as imgLST_Talmenex_H becoming imgLST_Inim_H, so the matching designer code and .resx resource keys probably need updating as well. The project's root namespace and the embedded resource manifest names also still need a look. Renaming a namespace changes the resource lookup path, which can fail only at runtime. It is also worth checking whether anything persists type names, for example serialized settings keyed by full type name, because old saved files might then stop loading.

For testing, the first check is that the whole solution builds with no remaining Drasalia identifiers in code. Behaviour should then be pinned down. A block read with a count above 400 must still split into the same sequence of request counts. The status strings must keep their exact format, with the address in hex. Write routines must send the same packets to the same addresses as before. A short smoke run against a panel, or a simulated channel, over both serial and IP would cover the timeout parameters passed through these calls.